On the Android toggle switch, once the last value-changed handler is removed, user toggles are never reported again, even after a new handler subscribes. Subscribing again should restore notifications, with each change delivered once per handler. Separately, a handler that unsubscribes while a change is being reported should not break the notification loop for the other handlers.

Right now the add accessor appends the handler and then tests whether valueChangedHandlers.Count is zero. That check runs after the Add, so it can never pass. Delivery depends only on the CheckedChange subscription made in the constructor. The remove accessor detaches OnCheckedChange when the count reaches zero, and nothing reattaches it, so a switch that is unsubscribed and then resubscribed goes silent. I'm changing the condition to Count == 1, meaning the handler just added is the only one. Rather than track attach state in a flag, I detach OnCheckedChange before attaching it. That keeps the first subscription from doubling up with the constructor's attachment, and removing a handler that was never attached is harmless.

Notify loops over valueChangedHandlers directly. A handler that unsubscribes during the callback would change the list mid-enumeration and throw, so I loop over a ToArray snapshot instead. I also need to update the remove comment to describe the new behaviour.

Tests should pin down three things. First, a fresh subscriber gets exactly one notification per change. Second, after remove-all and resubscribe, notifications resume, again exactly once. Third, a handler that removes itself inside Notify does not stop the others from being called.